The Monster90405NormalActionGroup proxy does not build. Its nested closure class __c__DisplayClass75_1 refers to static native field and method handles (for group, timer, the captured outer-closure field, the constructor and the _SlashAttack_b__ lambdas) that are never declared. It also mentions an outer closure type, __c__DisplayClass75_0, that does not exist in this class. The closure class should compile and resolve its native members the same way the other action-group proxies do, so that the slash-attack path can be reached from managed code.

Right now __c__DisplayClass75_1 has accessors and wrapper methods such as _SlashAttack_b__6(GameObject, BulletFactory) that read NativeFieldInfoPtr_* and NativeMethodInfoPtr_* statics. Those statics have no declarations, and nothing defines the type for the captured outer closure, so the compiler stops here. The static constructor, which is probably in another partial piece, assigns these handles. So all I need to add are the declarations it writes into, plus the missing nested type.

I'm following the pattern used in the sibling fixes for Monster121002, Monster1213 and PlayerActionGroupParent. I'll declare private static readonly nint handles for field_Public___c__DisplayClass75_0_0, group, timer, the constructor and the three _SlashAttack_b__ lambdas (2, 4 and 6). I'll also add a minimal sealed __c__DisplayClass75_0 that derives from Il2CppSystem.Object. Its static constructor looks up the nested native type "<>c__DisplayClass75_0" under Monster90405NormalActionGroup's class pointer and runs class init, and it has a pointer constructor. It is only carried through the outer-closure field, so it needs no members. Giving it accessors would be guesswork. I'm using nint to match this file, even though all three sibling files use IntPtr for their handles.

The handle names must exactly match what the static constructor assigns and what the accessors read. A mismatch would either fail to compile or leave a handle at zero. I still need to check whether another partial declares any of these names, since a duplicate would also break the build. The test is that the project compiles. At runtime, creating the closure should resolve a nonzero class pointer for both nested types.